When setup runs without its full interface, for example in a quiet or unattended install, an error still pops up a modal message box that waits for a click. That can stall an unattended run. Errors should be shown in a dialog only when the full user interface is in use.

Right now the error path builds this.Message and then always calls MessageBox.Show through EtsSetup.Dispatcher.Invoke, owned by EtsSetup.View. It never checks how the bootstrapper was asked to display itself. So a silent or passive install ends up showing a blocking error dialog, and nobody may be there to dismiss it. The simplest fix is to wrap only that call in a check that this.Model.Display equals Display.Full. Everything before it in the error branch keeps running in every mode, including building the message and whatever happens above the comment.

I prefer the positive Full check over excluding specific modes, so that any other non-full display stays quiet too. I should confirm that EtsSetup.View exists in non-full modes. It is probably never shown there, which is one more reason not to parent a dialog to it. A test should cover two cases: in Full mode the message box is still requested, and in a quiet mode the same failure finishes without any dialog.